Several identifiers in the TagReaderKeyboard code are misspelled. The application folder path constant is spelled APPLCIATION_PATH. Variables and parameters that hold field separators are spelled "seperator" or "seperators" in the keyboard output, the tag log writer, the tag import, and the line and list-view export helpers. In the tag generator form the start-number flag is spelled "assingStartNums". These names make the code harder to search and read, and they invite copying the typos into new code. Please correct the spellings throughout without changing any behaviour. Output files, log format and keyboard output should stay exactly as they are.

The main form keeps a static APPLCIATION_PATH, the directory of Application.ExecutablePath. DELIVERED_FIRMWARE_PATH is built from it. It is the base that relative paths resolve against: the tag chip file, the tag log file, the file picker's starting path when a path is already entered, and the check for whether a saved file is the active chip file. The picker also strips the "APPLCIATION_PATH\\" prefix so that files inside the application folder are stored as relative paths. Separately, the keyboard string builder, the tag log writer, ImportTags, GenerateTagLine and ListViewToString all name their delimiter "seperator", or "seperators" for the char array that ImportTags splits on. The tag generator form has a local "assingStartNums" that gates the start numbers and the visibility of the start-number controls.

The problem is only the spelling. Nothing misbehaves. The misspellings do spread, though: anyone searching for "separator" or "APPLICATION_PATH" misses these sites, and new code tends to copy names it finds nearby. I want to fix them in one pass, so the spellings don't linger half-corrected.

I rename rather than add aliases or keep the old names beside the new ones. All of these are private statics, locals or parameters, so a straight rename is the simplest honest fix. A wrapper or alias would just leave the typo in place. The values stay exactly as they are: the path expression is unchanged, the log separator is still "\t" with ";" for .csv, and the import split characters are still tab, semicolon and comma. The output files and keyboard strings therefore come out byte-for-byte the same.

One edge case needs thought. GenerateTagLine and ListViewToString take the separator as an optional parameter. If any caller passes it by name, the parameter rename breaks that call, so I need to check every call site for "seperator:" and update it. This file calls GenerateTagLine positionally, but other callers of ListViewToString still need a look. APPLCIATION_PATH is private static, so it should only be used inside this class. I'll still search the project for the old spelling, including designer files, to be sure nothing else refers to it. DELIVERED_FIRMWARE_PATH depends on the path field by declaration order. Renaming in place keeps that order, so the static initialisation sequence is unchanged.

Besides the main form, the tag generator form needs the "assingStartNums" local renamed at its declaration and at every use. That covers the start-number assignment and the three Visible assignments on lblStartNum, nudStartNumFirst and nudStartNumLast. After all the renames, a project-wide search for "seperat", "APPLCIATION" and "assing" should come back empty. Strings that users see, such as the log title line "sellaro TagReaderKeyboard Log", are not touched.

There is no behaviour to change, so testing is about making sure nothing moved. A build catches any missed reference, which matters most for named arguments. A useful check pins GenerateTagLine's output for a null tag: the header cells joined with tab by default and with ";" when asked. It should also pin that ListViewToString still skips "$$header" rows and unselected rows when selectedOnly is set. A round trip through ImportTags with tab-, semicolon- and comma-separated lines should give the same tags as before. A relative chip-file path should still resolve under the executable's directory.